The program's session setting has too many overlapping values: measurement, profiler-measurement, editor, probe, station opened/closed and device-specific sessions. Code checks whichever one its author had in mind, so the same TQ or profiler data is handled differently depending on how the program was started. The station object's TQ and profiler lists should be filled the same way whenever the program runs as the TQ product or the profiler product. The goal is one session per product family, so that station data, folders and import behaviour stay consistent and the rest of the code base can retire the old session values.

Today the station object's lazy getters depend on the session. For TQ measurements, the session must equal ProgramSession.Measurements for the getter to pick this station's entries out of the already loaded DatabaseListModel.Instance.TQMeasurementsList. Otherwise the list is first initialised for the station and then filtered. The TQ calibration setup and sensor calibration dictionaries are only filled when the session is Measurements and the matching global list is not null, so in any other session they stay empty. The profiler measurement and profile getters do the same thing, keyed on ProgramSession.RPMeasurements.

The session values are being folded into one value per product family: ProgramSession.TQ and ProgramSession.Profiler. Other places that pass Probe, StationOpened, StationClosed, Editor, TQSd300 or Program_Profiler move to these as well. The old names are going away, so this file has to follow. I could keep a set of "measurement-like" sessions and test membership, but that would keep the distinction the consolidation is meant to remove. I'll compare directly against TQ in the three TQ getters and against Profiler in the two profiler getters, and leave the rest of each branch as it is.

This does change behaviour. The "global list is already loaded" path now runs for every TQ session, not only for what used to be the measurement session. A flow that used to run as Editor or TQSd300 may reach these getters before the global TQ lists are populated. The null guards mean the calibration setup and sensor calibration dictionaries just stay empty in that case. For measurements, what happens when TQMeasurementsList is null still needs a look, and so does whether each TQ entry point loads the global lists before station objects are queried. The same applies to ProfilerMeasurementsList and ProfilerProfilesList in the profiler session. The dictionaries are built once and cached, so an early empty result probably stays until they are reset.

Every remaining reference to the old enum members across the solution has to be updated together with the enum itself, or the build breaks. Tests should cover four cases. First, in the TQ session, a station's TQ measurement, calibration setup and sensor calibration dictionaries contain only that station's entries from the global lists. Second, the same holds for profiler measurements and profiles in the Profiler session. Third, with the global lists null, the setup and sensor calibration dictionaries are empty rather than failing. Fourth, in a non-TQ session, the TQ calibration setup and sensor calibration dictionaries are left empty.